When the segregation exercise runs inside the random-training screen (losowe_treningi), or probably inside a day task that hosts it, finishing the game does not end that hosted exercise. The end of the game should always reach the form the player is actually using.

When a label completes the game, the handler disables it and then picks a form to call koniecGry on. The first check is whether any segregacja form is open, and only after that does it try losowe_treningi, the day forms and dzien28. A host such as losowe_treningi probably embeds its own segregacja instance (TreningMentalny_Segregacja), and that instance is probably listed in Application.OpenForms too. If so, the first check matches and the call goes to the default segregacja.koniecGry instead of the hosted instance, so the hosted game never finishes properly.

I keep the If/ElseIf chain and move the standalone segregacja check to the end, so the host forms win and the standalone form is used only when nothing hosts it. A per-instance reference would be cleaner, but the same ordering fix is going into the neuron, cwiczenie2, OdnajdowanieLiter and card-game classes, so this keeps them consistent. A test should check that with losowe_treningi open the hosted koniecGry runs, and that with only segregacja open the standalone one still does.